When the respins start, any failure while showing the respin counter, switching the background or setting up the tetris field is thrown straight at the caller. It never reaches the returned task, so the usual async error path misses it. Every failure in respin start should come back through that task.

Today StartRespinsAsync is a plain method that returns a Task. The calls to _respinsAnimator.ShowRespins, SwitchBackground, _tetrisController.InitGameField and SetBalance all run synchronously, and only then does it hand back the task from UpdateGameFieldAsync. If any of those earlier calls throws, the exception leaves the method before a task exists. The caller is probably wrapped the same way as RunAsync(EndRespinsAsync(current)), which still needs a look. If so, RunAsync never sees the exception, so it is not handled or logged the way async failures are.

Marking the method async and awaiting UpdateGameFieldAsync puts every exception into the returned task. It also matches DropEggsAsync, which is already async. The order of the calls and the values passed do not change, and the extra state machine costs little here. A test should make InitGameField or ShowRespins throw, then check that StartRespinsAsync returns a faulted task rather than throwing at the call.